When the background music changes while a track is already playing, a bad or missing sound type breaks things inside the LeanTween fade callback. That exception escapes the method's try block, so it is not caught. Separately, when initialization fails, the manager still holds an audio listener reference. Both failures should stay contained and leave the manager in a consistent state.

In the BGM change path, when _bgm_channel is playing, the code starts a fade-out and sets the new clip inside a LeanTween callback. That callback already does the _sound_infos[snd_type] lookup and the random pick from the list. As the comment notes, the callback runs later and outside the try block. So a missing key, or an empty list where Random.Range(0, 0) returns 0 and indexing fails, throws somewhere nothing handles it, and the fade is left half done. I'll move the lookup and the choice of bgm before the fade starts, inside the try. Failures then surface and are caught right away, and the closure only captures the chosen file name. I'd rather not add guards inside the callback, because the error would still be discovered too late to report cleanly.

In init, when is_ret is false we return early but keep _audio_listner. I'll set it to null there so later code doesn't treat the manager as ready. I should probably check whether other callers test _audio_listner for null. A test should change BGM to an unknown type while music is playing and confirm the exception is caught and the current track keeps playing. A second test should confirm that a failed init leaves the listener null.